The topographic point type in CubeDoc has moved away from the old Types.PuntoTopo structure. AddNewPoint and PointByIndex now hand back a CubeDoc.CubePuntoTopo object, and its Pos coordinate can only be assigned as a whole. This file still declares new points with the old type and sets Pos.x, Pos.y and Pos.z one at a time, so it no longer builds against the current document model. It should compile again, and the stake points it creates should keep exactly the same positions, heights, names and attributes as before.

This file adds topographic points in two places. The stake-generation loop walks from AzInt1 to AzInt2, and the later insert follows an undo block. Both declare the returned point as Types.PuntoTopo. The loop then writes Pos.x and Pos.y from VettCoord(3) offset by dist_pnt_int_pol along the sine and cosine of ValTotCamminato. It writes Pos.z by interpolating between VettCoord(1).z and VettCoord(2).z using con. The point type is now CubeDoc.CubePuntoTopo and Pos is exposed as a CubeDoc.Types.co3d value. Writing a field through the property would only change a temporary copy, or would not compile, so the separate x/y/z writes stop working.

The other callers in the project have already moved over. They retype the variable to CubeDoc.CubePuntoTopo and replace each component write with a new co3d that takes the changed value and carries the other two over from the current Pos. Building the whole co3d in one go here would be tidier, but I'll match that three-step form so the edit stays mechanical and easy to review across files. The result is the same because the three values are independent. Only the z expression needs care: the comment about con counting the skipped start and giving 101, 102 and 103 for z1 100 and z2 104 must still hold, so the formula stays character for character. In the second insertion site I only change the declared type. Whatever follows it there needs a check for any remaining Pos component writes.

ValoriDefaultPuntiTopo receives NewPoint, so its parameter type probably has to accept CubePuntoTopo as well. That needs checking, along with any other helper that takes the point. A test should generate stakes between two known points and assert that x, y and z match the old trigonometric and interpolated values. In particular, Pos.x and Pos.y must not fall back to the default when z is reassigned afterward.